The import code that moves a title's media, cover art and metadata files into place is hard to follow. The files that end up in the library sit next to the working copies under nearly identical names that differ only by a trailing "2", so it is easy to delete or move the wrong one when reading or editing the rollback paths. The progress handler also carries a needless cast. The code should say plainly which files are the final ones, with no change to what the import does, what it deletes on failure or cancellation, or what progress subscribers receive.

Right now the import step fetches two sets of files from info.DestinationInfo. GetMediaFile(true), GetCoverArtFile(true) and GetMetadataFile(true) give destinationMediaFile, destinationCoverArtFile and destinationMetadataFile. The same calls with false give destinationMediaFile2, destinationCoverArtFile2 and destinationMetadataFile2. Those "2" objects are the files each title finally moves into place. They are checked for sourceIsDestination, they are the targets of File.Move, they are recorded in the placed list, and they are deleted in both cleanup blocks. The "2" says nothing about any of that. In the cleanup code, where deleting the wrong object matters most, it is far too easy to misread.

The cause is only naming. The logic is fine. The sourceIsDestination check, the placed list and the rule that the media file is skipped when it is the source all read correctly once you know which object is which. So I only rename the three false-flag files to finalMediaFile, finalCoverArtFile and finalMetadataFile. The word "final" matches what the nearby comments already say: "final media file", "final files this title moved into place". After the rename the comments and the identifiers agree.

I could also rename the true-flag set, since "destination" on a working copy is a bit vague. I am leaving those names alone. Once the other set is called "final", "destination" no longer clashes, and renaming both halves would double the edits in the move and rollback blocks for little gain. For the same reason I am not pulling the paired deletes into a helper, even though the catch block and the cancellation block repeat the same three guarded deletes. Merging them would touch control flow, and I want this to be a pure rename. In other files in the same area I am doing the same kind of cleanup: exc2 becomes exc, a genre list wrongly called prefix becomes genres, the RequestParameters temporaries are inlined, and r becomes request.

Every use has to move together. That means the declaration, the existence check and the FullName comparison for sourceIsDestination, the three Move and placed.Add pairs, and both rollback blocks with their placed.Contains guards and Delete calls. If I miss one, the build fails rather than misbehaving, because the old identifiers will no longer exist. The compiler catches any gap.

The progress handler passes (double)e.ProgressPercentage to NotifyOnProgress. If NotifyOnProgress takes only a double, the implicit int-to-double conversion makes the cast redundant and dropping it changes nothing. I still need to check that there is no int overload of NotifyOnProgress. If there is one, removing the cast would quietly send the call to that overload. The comment says the value goes through unscaled, so subscribers receive hundredths of a percent, and that has to stay true.

Nothing about behaviour should change, so tests should confirm it. An import where the source already is the final media file must still leave that file in place on failure. A failure during the moves, for example because a target already exists, must delete only the final files listed in placed, and must remove the media folder only when it is empty. A cancellation must clean up the same way. Progress events must carry the same values as before.